Changing the recording days on a schedule rule (the DayMask setter) silently clears that rule's "only new episodes" flag and its muted state. A user who edits only which days a series records should not lose those other settings. Editing the days should keep every other rule setting as it was.

The DayMask setter does not edit the Days element in place, because that element may not exist yet. Instead it rebuilds the whole rules XML string from the current MatchRulesDoc. It copies AdvancedRules and RecordingDirectoryID, writes the new Days, and copies TimeslotStart/TimeslotEnd when a start is present. It never copies OnlyNewEpisodes or Muted. Then it replaces matchRules and reloads the document, so those two elements disappear. The comment above the setter even states that setting DayMask drops both.

I'll keep the rebuild approach rather than switching to in-place node editing, since the missing-Days case is the reason it exists. I'll add the two elements conditionally: emit OnlyNewEpisodes after Days and Muted after the timeslot pair, each only if the node exists in MatchRulesDoc, carrying its InnerText over unchanged. That leaves rules without these elements free of empty tags. The comment then needs to drop the claim about losing them and keep only the note on element ordering compared to RebuildXml. I should probably check that nothing reads these elements by position. A test should set DayMask on rules that have OnlyNewEpisodes and Muted and check that both survive with their values. It should also cover rules lacking them and rules with no Days element.